The test that draws each shape from its toolbar button or menu item checks pixels in two regions of the plot. It assumes those regions hold no dark pixels before the shapes are drawn. If the plot already has dark content there, such as axes, grid lines or data, the test fails even though the drawing tools work. The checks should measure only what the new shapes change, so the test stays reliable however the plot looks before they are drawn.

Right now EachShapeIsDrawnFromItsButtonOrMenuItemUntilThePointer draws five shapes and then counts dark pixels, meaning those with brightness below 0.5. It counts them in two rectangles of the rendered section. The area at 310,120 (50 by 60) has to hold more than 100 dark pixels, which would come from the filled shapes. The area at 190,120 has to hold exactly 0, since a hollow shape's interior should stay untouched. Both checks treat the background as blank. Any dark pixels that the chart already draws in those areas count toward the first check and break the second. So the test is tied to the look of the plot, not to the shape drawing.

I want a baseline taken before the loop. I'll pull the brightness predicate into a single Dark function so both measurements use the same rule. I'll count Filled and Hollow in the same two rectangles before any shape is drawn. Afterwards the filled area must exceed Filled + 100, and the hollow area must equal Hollow. That keeps the old strength of each check but makes it relative. I could move the rectangles or clear the plot instead, but that would change what the test covers. One edge case is a hollow outline that crosses the interior rectangle. That would already have failed against zero, so the relative check is no weaker. Nothing else in the test needs to change.